In the vehicle menu, a download that is cut off partway leaves the screen stuck: the arrows stay greyed out, the loading display stays up and no "no internet" popup appears. Switching to the buses while a car downloads can put the car in the wrong list or slot, visible. Both should be fixed and covered by tests.

Load greys out LeftB and RightB, and LoadObj only gives them back when it reaches its end. In LoadObj, UserVehicle and CurrentVehicle are read after the bundle request yields. A switch to buses resets CurrentVehicle and the arrows while the load runs, so the finished car can land in Bus_Array or in the slot of whatever is selected then, and it is left shown. The code relies on disabled arrows to keep the index fixed, but a mode switch gets around that. So I will not try to block the switch. Instead I will capture the type and slot when loading starts and write into those. After instantiating, I will activate the vehicle only if it is still the one on show. Otherwise it stays hidden until ShowBus shows it. The cached branch also needs to yield on the WWW before it checks the error. On failure, the download should be disposed, NoInternet_Blank and NoInternet played, and probably the arrows and loading objects restored.

The tests should pin both cases down. For the cutoff, go offline 0.2 s into a car download and check that NoInternet is shown, both arrows are enabled, and neither LoadingObj nor Progress is active. For the switch, click ChangeVehicle mid-download and check that Cars_Array[1] is "Car2(Clone)" and inactive, while Bus_Array[0] is "Bus1(Clone)" and active.